In the prizes help section's Populate method, the local that holds the result of GetCurrentPaytable is named paytableValues. The name suggests a set of numbers. In fact it is the whole paytable object, from which the code reads Elements, WildMultiplier and BonusFlares. The misleading name makes the method harder to read and maintain. The variable should carry a name that says what it holds. Nothing about how prizes, symbols or bonus flares are shown should change.

Populate calls _serverData.GetCurrentPaytable() and stores the result in paytableValues. It then copies its Elements into a list, passes its WildMultiplier to each symbol display, and walks its BonusFlares to fill the Prizes and Tickets text on the flare displays. At each of those points the variable is used as the paytable itself, not as a collection of values. The name is therefore the only problem. There is no behavioural bug here.

I will rename the local to paytable and update every use inside the method: the list construction, both WildMultiplier arguments, the loop bound over BonusFlares.Length, the flare lookup, and the two inner-loop lines that index BonusFlares[i].ticketValues[j]. The inner loop already has a local flare for the same object, so those two lines could use flare.ticketValues[j] instead. I am leaving that alone to keep this a pure rename with no change in how anything is read.

The variable is local to Populate, so nothing outside the method depends on its name. Nothing in the method would collide with the new name, and no other file needs to change. Behaviour must stay the same. That includes the early break when there are more flares than displays, and displays beyond the flare count keeping their earlier text. A test does not need anything new. If there is an existing check that the flare Prizes and Tickets text and the symbol displays come out the same for a given paytable, it should still pass as it is.